The registration-files grid test checks code generation and sending, but nothing checks the preview column. Clicking preview on a row whose code was just generated should open the print preview for that row's registration file. A broken preview would currently go unnoticed.

The test already generates a code for row 3 of `rows`, asserts a "生成成功" message, and checks that `regCode` on that row is non-empty. It then loops over rows 0 and 3 to exercise sending. The `YL` column is never clicked. I want to click it right after generation and before the send loop, because row 3 then has its code and a file to preview. I'll fire `regFilesDgv_CellContentClick` through `Dialogs.Call`, the same way the other grid handlers are driven. I'll find the column with `rows.Columns["YL"].Index` rather than a fixed number, so a reordered grid doesn't break the test.

The preview form has to close without blocking. I'll wrap the call in a `Replies` scope that answers `DialogResult.Cancel`, so nothing is printed and the send steps start from the same state. The assertion should fix two things: one of the recorded texts starts with "DdfPrintForm", and it mentions "regfile.txt". That proves the right form opened on the right file. I still need to check that `Replies.Texts` records a shown form with its type name as a prefix. The `StartsWith` check probably relies on that.